Two problems with the time-column options. First, when a version has both a plan start and a version start, the plan start date is taken from the version start, although the plan start should be the preferred code with the version start only as the fallback. Second, when the user enters a period range that is invalid, the columns are hidden. When they then correct the range, their earlier per-column and visibility choices are lost, so the columns come back in their default state. The plan start should honour the right code, and a corrected range should restore earlier choices for periods still in range.

When the version dates are set up, each date has a preferred code and a fallback. Right now the plan start uses StartVersion when it is present and falls back to StartPlan, which is the wrong way round. The comment above it repeats the same wrong order. I will make StartPlan the preferred code with StartVersion as its fallback, and I will fix the comment to match. The scroll start and the plan end already use the order the comment describes, so I leave them alone.

The loss of column choices comes from the invalid-range branch. It replaces Columns with a new, empty ColumnCollection. UpdateColumns builds its map of reusable columns from this.Columns, keyed by PlanningColumn.EncodedTimePeriod. So after an invalid range, the next valid range finds nothing to reuse. Replacing the instance also means any handler or binding on the old collection stops seeing updates. Clearing the collection in place seems less risky.

So in the invalid branch I will copy the current columns into a private hiddenColumns list before clearing. I only copy when the collection is non-empty, so a second invalid range in a row does not overwrite the saved set with nothing. UpdateColumns will then draw from both the current and the hidden columns when it builds the map, and it resets hiddenColumns to null. That way the saved columns are used once and do not linger. One risk is that ToDictionary throws on duplicate keys. This only happens if Columns and hiddenColumns are both non-empty when UpdateColumns runs. That should not happen, because hiddenColumns is only set in the same step that empties Columns. Still, I should check whether anything else fills Columns between those two points. ShowColumns is still worked out from Columns.Count afterwards, so an invalid range still hides the columns, and the calendar's columns are still left alone.

Tests should cover the following. A version with both StartPlan and StartVersion takes its plan start from StartPlan, and one with only StartVersion falls back to it. After a valid, then invalid, then valid sequence, the columns for periods still in range keep their earlier visibility and settings. The same holds when two invalid ranges come in a row before a valid one. The Columns instance stays the same across an invalid range.